Several test classes each carry their own private copy of the same "wait until the farming wave is out" helper. It polls for the state to become FarmingCombatState with display name "Farming", with a 30-second limit. Identical copies drift apart and clutter each file. This step of the match should be written once, in the shared arena test support, so every test reaches farming the same way and reports the same diagnostics when it fails.

In this file, and in at least one other test class, a static ToFarming one-liner asserts that Arena.RunUntil reaches a FarmingCombatState whose GetDisplayName() returns "Farming" within 30 seconds. On failure it prints Arena.Describe(). The check on the display name matters. Just entering the state is not enough, because the state first passes through "Spawning In...", and tests that kill monsters or read the HUD title need the wave to actually be out. Because the body is copied, a change to the timeout or the condition would have to be made in every file.

The arena support class already owns RunUntil, RunUntilState and Describe, so I'm adding a public static ToFarming there with the same condition, the same 30f limit and the same assertion message. I'm not building a more generic RunUntilState overload with a name predicate. The farming display-name check is the only case the tests repeat, and a named step reads better at call sites. In this file I delete the private copy and switch both call sites, the HUD test and the music/announcer loop, to Arena.ToFarming(). The other test class needs the same change, including inside its ToDuel helper. Behaviour should stay the same, so the existing tests themselves confirm the move. They should still reach farming and assert the "Farming" title text, and on timeout they should still fail with the state-and-chat description.